Several controls, views and view models each declare their own private P/Invoke to gdi32's DeleteObject just to free the HBITMAP from GetHbitmap when turning icons into WPF images. The same declaration is copied in many places, not always identically, so it should live in one shared place instead.

In this control, the image-binding code converts an icon to a bitmap handle and releases it in a finally block by calling a private static extern DeleteObject. That declaration carries a MarshalAs(UnmanagedType.Bool) return attribute, and the file pulls in System.Runtime.InteropServices only for it. Other controls, views and view models repeat the same pattern, and some copies lack the return attribute. The SystemIcon helper in SchoolbagControl.Common already holds the icon-related interop, including DestroyIcon, and this file already imports that namespace. So I'll add one public DeleteObject there and have every site call SystemIcon.DeleteObject.

Once this file has no DllImport left, the InteropServices using can go. Whether the return value marshals as a bool doesn't matter here, because nobody reads it. The call stays in the finally block, so the handle is still freed even when image creation throws, and hIcon.Dispose still runs afterwards. To test it, I'd bind many application icons repeatedly and check that the GDI object count doesn't climb.